In the add-ring parameters control, the burden field is not bound correctly to the control's Burdens values. Its binding goes through the textbox's formatted display text, so burdens entered or loaded may not flow between the field and the control. The field should carry the real burden values in both directions.

Right now registerDataBindings binds burdenUnitNumericDisplayTextbox through its DisplayValue property to Me.Burdens, with formatting on and OnPropertyChanged updates. DisplayValue is probably the unit-converted, formatted text the textbox shows. Burdens is probably a set of base values, not a single displayed string, so the binding probably fails to convert or pushes display-unit numbers back into the model. The textbox has a BaseValues property, which should be the unit-independent counterpart. Binding that to Burdens lets the textbox do its own unit conversion for display. The startOffset binding next to it binds a DoubleUnitInput3's DisplayValue to a single scalar, StartOffset, so I leave that one alone.

The name change is simple, but I still need to check that BaseValues raises a change notification and that its type matches Burdens, or OnPropertyChanged will not write back. A test should load known burdens, switch the display unit, and confirm that Burdens keeps its base values while the text changes. It should also confirm that an edit in the textbox updates Burdens.